The summary comment on KeyHander lists the "Ctrl+" and "Shift+" prefixes but says nothing about Alt. A caller matching key names could assume Alt+X and X give the same string. The comment should say how Alt-modified keys are named, and the file's imports should be tidied.

The XML summary on KeyHander describes the names it returns. It lists the "Ctrl+", "Shift+" and "Ctrl+Shift+" prefixes, letters, the arrow keys, PageUp, PageDown, Home, End, Enter, Escape, F01 through F24, P0 through P9 for the numeric keypad, and "" for a modifier key pressed alone. It does not mention Alt. Whoever binds actions to these strings cannot tell whether Alt is dropped or kept. I am adding one sentence to the summary: when Alt is held, "Alt+" is part of the name, so the name differs from the same key without Alt. Before I commit that sentence I need to check the method body and confirm it really builds the "Alt+" prefix. The comment must describe what the code does, not what it ought to do.

While I am in the file I am also removing the using System.Windows directive. The file already imports System.Windows.Input and System.Windows.Media, and the plain System.Windows namespace is probably unused. It may also clash with names from System.Drawing. I still need a build to confirm nothing in this file resolves through that namespace. A test should check that Alt+A returns a name containing "Alt+" and that this name is not equal to the name for plain A.